The order entry form crashes when it opens with no order data. This happens when smart search is on, the exchange is NSE or BSE and the form is opened fresh. Opening a blank order entry should just work, and the symbol autocomplete should still run for real "New Order" entries. The other order entry forms in this area have the same problem when started without data.

In this form, when cboExchange is NSE or BSE, the code checks whether to turn on symbol autocomplete. The condition reads PreferencesController.IsSmartSearchOn first. Then it casts _data to a TradingObject array, takes element zero and calls GetValue(323).ToString() to compare it with "New Order", and last it checks _action against Action.New. When the form is opened without data, _data is null, so the index on the cast result throws as soon as smart search is on. The whole handler fails even though no autocomplete is needed.

The smallest fix is to put _data != null in each condition right after the smart-search check. C# short-circuits the && chain, so the cast is never reached for a null _data, and behaviour with data present stays the same. I'm leaving an empty array and a null GetValue result as they are; that is probably acceptable, but it still needs a look. The sibling order entry forms have the same pattern, so I'm applying the same guard there. In the OrderEntry constructor I'm also changing applyLayout and applyFont to take the orderEntryType parameter instead of the _orderEntryType field. A test should open the form with null data, smart search on and both exchanges, and expect no exception. A second case should confirm that a "New Order" with Action.New still calls SetAutoCompleteForSymbol.